Fluid simulation runs chunks in parallel passes, but chunks that are neighbours along x or y can run in the same pass. Two threads then write the same border cells and fluid is lost or duplicated. Each pass must contain only chunks that share no face with each other, along any axis.

Right now GetChunkId maps Id to Id * 2 + 1 during FLOW_FLUIDS_1 and to Id * 2 in the other steps. That splits chunks by odd or even linear index. It only keeps apart ids that differ by an odd amount, such as neighbours along z. Neighbours along x or y differ by a larger stride, so they can have the same parity and flow together. Their border writes then race.

I want each pass to be one colour of a three-dimensional checkerboard, chosen by the parity of x + y + z. I keep the Id-to-pair scheme. Id * 2 and Id * 2 + 1 differ only in z, so exactly one of them has the parity I need. I decode Id * 2 with TerrainChunk.GetChunkLocal and pick whichever of the two matches: odd for FLOW_FLUIDS_1, even otherwise. This keeps the number of work items per pass the same. The claim that the pair differs only in z probably depends on the z count in ChunkPerBlock being even, which still needs a look.

A test should check three things for both passes:
- no two face-adjacent chunks are chosen in the same pass;
- across the two passes, each chunk is visited exactly once;
- every returned id is within range.